The color combo box's owner-draw handler leaks GDI objects each time an item is painted, and loading .png preview thumbnails next to .dwg files keeps the .png files locked for as long as the process runs. This hurts long sessions and stops users from replacing or deleting preview images while the plugin is loaded. Both problems need fixing, in this form and in the sibling form that shares the same code.

Today, when the first tab is selected, the draw-item handler for dds_textcolor builds a new SolidBrush for the swatch, a new Pen for the black border and another SolidBrush for the text on every call. None of them is disposed, so every repaint of the dropdown leaves GDI handles behind until the finalizer happens to run. I'll put the two brushes in a using block. For the border I'll use the stock Pens.Black, which is shared and must not be disposed, so it stays outside the using. Drawing output does not change.

The thumbnail code calls Image.FromFile(pathPng) and wraps the result in a new Bitmap, but it never disposes the original Image. GDI+ holds the file open for the life of that Image. I'll dispose the loaded image once the copy exists. The Bitmap copy does not depend on the source file, so adding it to the ImageList is fine. The ImageList probably keeps its own copy, but I'll leave bitmap_ alone for now. The other form has the same two patterns, so I'll apply the same fix there. To test: load previews, then delete or overwrite a .png while the form is open. It should succeed. Then open the dropdown repeatedly and watch the GDI object count stay flat.